In the method that works out the base rate for an absence (it returns podstawaDni, podstawaGodz and praca), two local dictionaries collect per-day and per-hour rates from payroll components of higher priority. Their names describe these amounts as "potrącenia" (deductions). That is not what they hold. They hold reduction rates, per day and per hour, which are compared against the historical average, and the higher value is kept. The misleading names make the code and its log output hard to follow. I want the names to match the domain meaning of pomniejszenia (reductions), with no change in behaviour.

The method builds three dictionaries. One holds day rates, and the other two gather, keyed by source, the amounts coming from wypSkladnik entries. An entry is taken when its period end falls inside this.Element.Okres, it has non-zero days and time, and its definition's Algorytm.Priorytet is lower than the current element's. For each such entry the per-day value (Wartosc / Dni) and the per-hour value (Wartosc / Czas.TotalHours) go through NaliczanieUrlop.AddWgŹródła. Later, if the key is present, the values are logged as "aktualna" and used to raise podstawaDni1 and podstawaGodz1 when they are higher. The existing comment already calls this the "current reduction rate". The variable names potrąceniaDni and potrąceniaGodz say the opposite, because a potrącenie in Polish payroll is a deduction from net pay, which is a different concept.

The fix is a pure rename to pomniejszeniaDni and pomniejszeniaGodz, matching the comment and the real meaning. I also thought about adding a wrapper type or merging the two dictionaries into one keyed structure. That would change the shape of the calls to AddWgŹródła and widen the risk for no functional gain. Both variables are locals inside this one method, so a rename reaches nothing outside it. The helper's signature and the log format strings stay as they are.

Every use has to be covered: the two declarations, the two AddWgŹródła calls, the ContainsKey check, the two indexers in the log arguments, and the four comparisons and assignments that raise the base values. If I miss one it will not compile, unless an old name still resolves to something in an outer scope. That is probably not the case, but I will check that no field or other member is called potrąceniaDni or potrąceniaGodz. The non-ASCII "ą" in the old names is another reason to drop them, since they are awkward to search for. The new names avoid diacritics, although AddWgŹródła still has them.

There are no edge cases in behaviour. The key returned by the second AddWgŹródła call is still used for the lookup in both dictionaries, and the logic of keeping the maximum is untouched. The one assumption that stays in place is that whenever pomniejszeniaDni holds the key, pomniejszeniaGodz does too. Both are filled together from the same element, so this holds just as it did before.

For testing, a regression case is enough. It should take an absence element with one higher-priority component in the period and one with lower priority. It should then check that podstawaDni and podstawaGodz, and the "aktualna" and "z poprzednich" log lines, are identical before and after the rename. It should also cover the case where the current rate is higher than the historical average, and the case where it is lower, to pin down the maximum selection.